When a device's ID is looked up for the current identity, any database failure, such as a dropped connection, is quietly treated as "no device", returning 0. Only the "no matching device" case should yield 0. Real query failures should reach the caller so outages are visible and not mistaken for a missing device.

Today LoadDeviceId returns 0 early for unauthenticated users or non-device identities. Otherwise it runs a query that selects the Id of the device whose Imei equals the token username and calls First. It wraps the query in a bare catch, so anything that goes wrong also becomes 0. That hides connectivity or provider errors behind a value that means "no device". First signals an empty result with InvalidOperationException, so I'll narrow the catch to that type. I could switch to FirstOrDefault and drop the try, but that would change more than needed.

One caveat is that some providers may also raise InvalidOperationException for other faults, so the narrowing isn't perfect, and I'll note that rather than hide it. The comment above the method needs updating to say other failures now propagate. Tests should check that 0 comes back for no matching Imei and that a simulated connection failure is thrown. Callers probably need a look to see whether they expected this method never to throw.